The kill-count milestones are hard-coded as bare numbers and repeated across every weapon and enemy script. The rocket launcher, machine gun, sniper and tank each check for kill 20 and kill 31 to set the enemy generator flag, every 8th kill for the ammo refill, and every 12th kill for a health pack. Tuning any of these means finding and editing every copy, and one missed copy makes weapons disagree about when rewards or new enemy waves arrive. Each milestone should be defined once and shared, with the same values and gameplay as today.

In this launcher script the kill bookkeeping runs in two places. One path is the nested hit-handling block, which increments GameStatus.Killed. The other is a later path that sets sold.isAlive to false and increments the counter. Both paths then compare Killed against 20 and 31 to set EnemyGenerator.onceCalled. Both test Killed % 8 to add 20 machine-gun rounds and 3 rockets. Both test Killed % 12 to spawn a HealthPack prefab at one of Position1 to Position6 when the health bar fill is below 0.9. The second path also logs "Health Pack Constant" followed by a hard-coded 12. The MGun, Sniper and Tank scripts carry the same four literals.

The need is maintainability, not a bug. Each threshold is written out separately in every script, so the values can drift apart. The debug message already calls 12 a "constant", yet it prints a literal. I plan to name the four values once on the shared Constant type: WEAPON_DISPLAY_KILL for 20, DRONE_DISPLAY_KILL for 31, PER_KILL for 8 and PER_KILL_HEALTH for 12. Every comparison in every weapon and enemy script will then read from those names. I considered adding a helper that runs the whole milestone block, since the code is clearly duplicated. That would also touch the ammo refresh, UI updates and pack spawning, which differ slightly per script. For example, MGun folds the health check into the same condition. Swapping only the numbers keeps the behaviour identical and the change easy to review. The debug line should print the named value so the log reflects the real setting.

The values must stay exactly 20, 31, 8 and 12. The milestone checks are equalities on 20 and 31, so only those exact counts set the flag. The modulo checks mean kill 24 still meets both the 8 and 12 rules. I am leaving the reward amounts (20 rounds, 3 rockets, the 0.9 health threshold, the 1 to 7 random range) as they are. Those amounts are outside this task, and moving them could change behaviour by accident.

The same substitution has to happen in the other weapon and enemy scripts, including MGun, Sniper and Tank, so no copy keeps the old literals. Other scripts that repeat these numbers probably exist and still need a look. If the Constant type does not already declare these four fields, I need to add them there with the matching values. Getting any value wrong would silently shift enemy waves or rewards.

A test should simulate kill counts and check the outcomes. EnemyGenerator.onceCalled should become true at exactly 20 and 31 and stay false at 19, 21 and 30. Ammo should be granted at 8, 16 and 24 but not at 12. A health pack should spawn at 12 and 24 only when the bar is below 0.9. Running the same counts through each weapon script should give the same results.